The battle message type is called `MessageLMN`, an unclear name that tells readers nothing. It is used by skill bullet code and by the dispatcher and handlers. Rename it to a plain, readable name everywhere, with unchanged behaviour, so the messaging code is easier to follow and maintain.

In this skill, the bullet-creation code fills a `GridDictionary` with the timeout duration, "Front" as the create type and the host unit's ID as the follow unit. It then builds a `MessageLMN` with id 150 and group 9 and dispatches it through `MessageDispatcher_Layer1` to the conductor taken from the dictionary. The "LMN" suffix is unclear and adds nothing. The class only holds an `Id` and a `Data` dictionary, so `Message` is the natural name. I am keeping this a pure rename rather than adding an alias or a wrapper. A leftover alias would keep the confusing name alive.

The class itself has to change, along with the dispatcher's handler dictionary, `SetHandler` and `DispatchMessage`, and handlers such as `OnSkillBulletMessage`. The other skill files that construct the message change too, and the Korean comment on `Conductor` needs updating. I still need to check for any other `MessageLMN` references and for clashes with another type named `Message` in scope. A test should confirm that a message with id 150 still reaches its registered handler with the same data.